On the ChipCube tab of the method pane, the stop time and post time stop following the method once the tab has been shown. If the user creates a new method or opens a saved one after that, the tab can still show the times from before. An edit made after opening can also fail to reach the saved method. The tab should always show the current method's stop and post time, both mode and minutes, and any change should be written when the method is saved. Otherwise users run chips with times they never chose.

The ChipCube tab has two time controls, stopTimeUserCtrl and postTimeUserCtrl. Each has a mode combo and a value box, and the value box is enabled only when minutes apply. When a method is first created, the tab fills these from the method. After the tab has been shown, though, a later NewAcquisitionMethod or MethodPane.LoadMethod apparently leaves them alone. The cause is probably that the controls are bound or filled only once, when the tab is first built, so they keep pointing at the old method's values. I will need to check where the pane rebuilds or refreshes its device tabs on new and load. The fix should push the current method's stop and post time into the controls each time a method becomes current. It should also make sure that later edits are written back into that method's settings and not into a stale copy. Filling the controls only on first display would repeat the same bug.

The test runs inside the host program through the existing in-host helper. In a first form, it creates a method, sets stop time to 1, sets the post time mode to the second entry with value 2, and saves to chip.m. In a second form, it shows the tab and records what it displays. A new method should show "Set 10 Off". After loading chip.m, it should show "Set 1 Set 2". A further new method should return to "Set 10 Off", so nothing leaks back from the loaded method. The post time minutes are included only while their box is enabled, so the "Off" mode shows no number.

The test also changes the post time to 3 after loading, saves again, and checks that ChipCube_1.xml holds PostTimeValue 3. That pins down that edits made after a load are actually saved.